Axis points in the viewer data have no stable ordinal identity. Code that builds lookups or orders cells by axis point can only go by reference or by value, and values can repeat across branches. Each point under one axis root needs a unique number.

Today AxisPoint only stores its dimension, value, display text and parent, and it adds itself to the parent's children list. Nothing tells two points apart except object identity. Value is not unique, because the same value can sit under different parents. I want each non-root point to get an Index that is unique within its tree. The simplest way is a counter kept on the root and read when the point is constructed: walk up Parent until it is null, then take root.pointCount++. That gives creation-order numbering with no extra pass over the tree afterwards.

Edge cases: the root itself has no parent, so its Index stays 0. That is the same value as the first child gets, so callers must not mix roots with children if they expect uniqueness. Indexes are only unique per root, not across axes. AxisPointTuple's new equality and hashing rely on the points' own Equals/GetHashCode, so that part is unaffected. A test should build a small tree and check that its children get distinct, sequential indexes, and that a second root starts again from 0.